When a gameplay scene (build index 2, 3 or 4) loads while the music is still fading out, the music stops and the scene stays silent. Entering one of these scenes with sound on should always end up with the music playing at full volume.

Right now OnLevelWasLoaded starts the music only if IsSoundPlaying("Music") is false, so it won't restart the track when moving between scenes 2, 3 and 4. The trouble is a FadeOut coroutine that is still running. The source is technically playing, so the check skips it, and then the fade finishes and stops the music. Even if PlaySound("Music") does get called, it only calls gameplayMusic.Play(). The leftover fade keeps lowering the volume and can stop the music again, and the volume stays at whatever level the fade had reached.

I'll also treat a volume below 1 as "needs restarting". In the "Music" case of PlaySound I'll call Instance.StopAllCoroutines() to cancel the fade and set the volume back to 1 before Play(). Stopping all coroutines is broad. I still need to check whether SoundManager runs any other coroutine that this would cut off, because stopping only the fade would mean keeping its handle. A test should fade the music out, load scene 3 partway through the fade, and check that the music keeps playing at volume 1 after the fade would have ended.